The scan progress code carries clutter that makes it harder to read and probably draws compiler warnings. The percentage calculation casts both operands to float when one cast is enough, and the scan worker declares a time value that nothing uses. I want this tidied up with no change in behaviour. Progress values, when progress events fire, and the clamp at 100 should all stay exactly as they are.

The same percentage expression appears in three places: the progress property, the step that computes old and new progress around the increment of m_ScanProgress, and the ScanProgressUpdated event in ScanFunc. Each one casts both m_ScanProgress and m_TotalNumberOfItems to float before dividing. Once the numerator is a float, C# already promotes the divisor and does floating-point division, so the second cast adds nothing. I drop only the cast on m_TotalNumberOfItems and keep the one on m_ScanProgress. Removing that one would turn the expression into integer division and break every percentage. ScanFunc also sets exitStartTime to four seconds after now and never reads it, so that line goes as well. Nearby code is getting similar cleanup, such as unused locals and a redundant ToString on an exception message, so this fits with it.

I leave everything else alone. The zero guard in the property stays. The clamp of new_progress to 100 stays, because engines can report more items than Count returned. The rule that progress fires only when the whole percentage changes also stays. A test should confirm that the values are unchanged. With 200 items, progress should fire on every second item. When there are more items than expected, the reported progress should stop at 100. Before the total is known, the property should read 0.